Looking up a Tango reward order never finds the order that was placed. PlaceOrder sends a Guid as ExternalRefID, but the order lookup queries with the local reward transaction id. Lookups should query by the reference the order was actually placed with, so existing orders can be found.

Right now GetOrder builds the orders list URL with externalRefID set to rewardTransactionId, an int. The existing comment already admits the problem: PlaceOrder sends a Guid as ExternalRefID, so the filter only matches if the two happen to agree, and in practice they won't. The first step of the two-step lookup therefore comes back empty, and the full order is never fetched by its reference order id.

I'll add a Guid externalReferenceId parameter to GetOrder, both in the implementation and in the interface, and use it in the query string. I'll keep rewardTransactionId, since the returned RewardCardTransaction still carries the reward transaction id. I could generate or derive the Guid inside GetOrder instead, but it has to be the exact value PlaceOrder sent, so the caller must pass it in. Every call site needs a look, and each one has to supply the stored Guid. A test should check that the request URL carries the Guid, not the int, and that the second fetch happens when the list returns a match.